The color space classes in Mivoza.Pdf.Graphics use internal member names that say nothing about what the members do. The property for the color space's PDF name, the one for its type, the two operator strings, and the methods that turn component arrays into colors or device values all have unrelated, puzzling names. Anyone reading or extending a color space has to trace the code to learn what each member means. I want these members renamed to match their purpose across the base class and every override, with no change in behavior.

In the base class, ReplacePackage returns the space's name. The RGB override returns "/DeviceRGB" and the gray one "/DeviceGray", and the CMYK override uses a fixed device name instead of the base class's generated resource name. AllocateStream returns a PdfColorSpaceType. Separation passes through its alternate space's value. OpenComponent runs ConvertToRgb into workBuffer and wraps the result in a PdfRgbColor. ReduceAction writes component values into a destination array, and CloneAssistant builds a PdfColor from components; the base version returns null. TestFile and SearchEmulator are probably the stroke and fill operator strings, though their bodies still need a look. None of these names describes its job, and that is the whole problem.

The members are internal, so I can rename them directly. Keeping the old names as forwarding aliases would only preserve the confusion. I'll use ColorSpaceName, SpaceType, StrokeOperator, FillOperator, ComponentsToRgbColor, ConvertToRgbComponents and CreateColor. The names are not a perfect fit everywhere: the CMYK override of ConvertToRgbComponents copies four values unchanged and the gray one copies one. I'll leave those bodies as they are.

Every override in the RGB, CMYK, gray, CalRGB, CalGray, Lab and Separation spaces has to be renamed together with the base class, or the overrides stop compiling. Separation also calls the alternate space's SpaceType and ConvertToRgbComponents, so those calls change too. Callers elsewhere in the project, probably the content writers that use the operator strings, still need checking. Tests should confirm that behavior is unchanged: each space's type and name strings, Separation delegating to its alternate space, and CreateColor results for each space.